When AI portrait generation fails and the server or a proxy sends back an empty, HTML or plain-text error body, the client crashes on JSON parsing. The user never sees a readable failure message. It should show the usual "Image transformation failed (status)" fallback message instead.

On a non-success response, AiPortraitGenerationService reads the body with ReadFromJsonAsync into GenerateErrorResponse. It then throws AiPortraitGenerationException using the server's message, or the status-code fallback if there is none. The fallback only applies when the parse succeeds and the message is null. A body that isn't JSON, such as a proxy's HTML 502 page or an empty body, makes ReadFromJsonAsync throw a JsonException. That exception escapes in place of the intended exception type, so callers handling AiPortraitGenerationException miss it.

I'll leave error null and wrap only the read in a try that catches JsonException. That way the existing null-coalescing fallback covers it, and the error code stays null. I catch narrowly so that cancellation still propagates. The background generation service has the same pattern and gets the same treatment, which needs a System.Text.Json using there. Tests should cover an HTML body, an empty body and a plain-text body on a 502. Each should yield AiPortraitGenerationException with the fallback message and a null code. A valid JSON error body should still produce the server's message and code.